For Brother devices, the copy counters report mono and colour the wrong way round. Copies made in black and white show up as colour copies, and colour copies show up as mono. This corrupts the per-device statistics and any billing or reporting built on them. Copy mono and colour values need to be attributed correctly, the same way print counters already are.

In the `CounterType.Copies` branch, `counter.Total` reads index 1 of the Brother counter table under .1.3.6.1.4.1.2435.2.3.9.4.2.1.5.5.52.21.1.3. `counter.Mono` then reads index 2 and `counter.Color` reads index 3. The `CounterType.Prints` branch reads total from index 7, mono from index 9 and colour from index 8, so mono sits at the higher index. Its comment presents the copy indices as the reverse of this. That is where the bug is: on this table the copy pair follows the same pattern as prints, with colour at 2 and mono at 3. The copy branch simply has the two OIDs crossed.

The fix is to swap the OIDs for `counter.Mono` and `counter.Color` in the copy branch and leave Total alone. I'm not adding a separate mapping or a reorder step, because the indices are hard-coded per field and swapping them is the smallest correct change. The prints comment then needs rewording so it says prints and copies follow the same order (mono at 9 versus 3, colour at 8 versus 2) instead of claiming they are reversed. The print OIDs themselves stay as they are. A test should stub `SnmpHelper` responses for indices 2 and 3 with distinct values. It should then assert that Mono gets the index 3 value and Color gets the index 2 value for copies, and that print mappings and both Totals are unchanged.